Several services now need object mappings that the data layer's mapping profile does not provide. Bin maintenance should return the bin levels that a transaction holds. Pallet content rows should map to pallets. Transaction stock-item and activity DTOs should be copyable. Today these calls fail or give incomplete objects.

The profile maps BSMTransactionPhoto to TransactionPhotoDTO, but it has no map from BSMTransaction to BinItemDTO. When a device changes a bin, the service cannot send back the levels that the transaction now carries. I'll add that map. BinMaximumLevel, BinMinimumLevel, IsPickFace and AllocationPriority should probably match by name. TransactionID has no same-named source, so I map it explicitly from the transaction's ID. I still need to check whether BinItemDTO has its own ID member, which would also pick up the transaction ID by convention.

The pallet map from BSMPalletContentVw lets AutoMapper build PalletDTO by itself. PalletDTO probably needs constructor arguments, so I'll construct it from BSMPalletID and StockItemID and pass null for the third argument. This applies only in the forward direction; ReverseMap is unaffected.

I'll also add self-maps for TransactionStockItemDTO and TransactionActivityDTO so callers can clone them through Mapper.

Tests should check three things. A bin change maps back with its levels and TransactionID set. A pallet content row yields a pallet with the right IDs and status. A mapped copy of each DTO is a new instance.